When the stock sheet opens, the store selector starts with no store chosen. Users then have to tick it by hand before they see stock across the whole network. The sheet should open on all stores at once, so that the first view is the consolidated one.

Right now the constructor builds CurrentMagasin as an AvTextBox.AvMagasin with only a width and a left offset. It sets no initial state, so the control comes up in its default state, unchecked. The way I read the control, its Checked property means "all stores". So the simplest fix is to set Checked = true in the same initializer, with a short French comment explaining that the sheet opens on every store. Selecting a particular store later would be more roundabout and would tie the default to one store.

The part I still need to check is what reacts to Checked. If AvMagasin raises an event when Checked changes, and the sheet has already subscribed a reload handler, setting it in the initializer may fire before the handlers exist or before the rest of the form is built. I need to confirm that the first data load reads the Checked state rather than relying on that event. A test should open the sheet and assert that CurrentMagasin.Checked is true and that the stock shown covers all stores.